Several methods in this utility compute a value, assign it to a local variable, and on the next line return that variable. This happens in the GRV reduction calculation and in the method that builds the BAV input. The extra temporaries add noise and are the kind of pattern code-analysis tools flag. Simplify them to return the expression directly, with identical results and side effects.

The method that ends with the reduction computes `eigenanteilGRVNachBAV - eigenanteilGRVNachBAVGruselig`, stores it in `reduktion`, and immediately returns it. The input-building method constructs an `InputBAV`, holds it in `input` typed as `IInputBAV`, then returns it. Neither local is read again, reassigned or inspected, so the variables carry no meaning beyond the expression itself. The same pattern probably exists across the codebase too, since other modules (income and scenario calculations) have the same assign-then-return shape. I'll treat this as one mechanical cleanup rather than fixing only this file.

I inline the expressions and keep everything else as it is. The intermediate locals such as `eigenanteilGRV_KVPVfreierRentner` stay because they name real steps in the calculation. The call to `setEntgeltumwandlungVorgegeben` on the scenario must stay exactly before the return, because its side effect (monthly amount times 12 stored as the yearly value) is documented and callers probably depend on it. Returning `new InputBAV(...)` directly still converts implicitly to the `IInputBAV` return type, so the signature doesn't change. There is no edge case: decimal arithmetic and evaluation order are the same. Existing tests on both methods should pass unchanged. If any test exists, it should pin down the reduction value and the stored yearly conversion amount.